The code that copies a selected ignore-message row into the filter and "ignore until" text boxes calls `.ToString()` on values that are already strings. This happens in the row-selection path and in `FetchFilterAndUntil`, and it also happens when the date text is passed to `DateTime.Parse`. The calls do nothing and make the code noisier to read. I'd like them cleaned up so these assignments read plainly, with no change to what the page shows or how dates are trimmed.

In both places that load a grid row into the edit fields, the code looks up the `LabelMessageText` and `LabelUntill` labels, casts them with `as Label`, and copies `.Text.ToString()` into `TextBoxFilter` and `TextBoxIgnoreUntil`. It then reparses `TextBoxIgnoreUntil.Text.ToString()` with `DateTime.Parse` and formats the result with "d" to drop any time part. `Label.Text` and `TextBox.Text` are already strings, so each `ToString()` returns the same value. I'm removing them and keeping the casts, the parse and the "d" format exactly as they are. The cleanup goes no further than these redundant calls. Other changes, such as swapping `as` for a direct cast or switching to `TryParse`, would alter behaviour and don't belong in this change.

On edge cases, dropping `ToString()` doesn't change how a missing control fails. If `FindControl` returns null, the `as` cast yields null and reading `.Text` still throws `NullReferenceException`. `DateTime.Parse` also gets the identical string, so culture handling and any `FormatException` are unchanged. Nothing else needs editing. A test would select a row whose until value includes a time and check that the filter text matches the label. It would also check that the until box holds only the short date, both through the checkbox selection path and through `FetchFilterAndUntil`.